In the fade's per-frame update, the local holding the pause-independent frame time is called `angt`, which says nothing about what it holds. Readers have to trace it back to its source to follow the fade math and the stop check. It should get a clear, descriptive name, with behaviour left exactly as it is.

Right now `Fade.Update` reads `Time.GetElapsedTimePauseIndependent()` into a float named `angt`. It uses that value to advance `s_CurrentFade` by `s_FadeDelta` and clamps the result to 0..1. It also uses it as the guard that only allows the fade to end on a frame where time actually moved. The name `angt` is unclear, so the comment about zero-length frames is harder to connect to the check it explains. I am renaming the local to `elapsed_time`, which describes what it holds. I am not inlining the call at each use, because the value is read twice and both uses must see the same frame time.

This is a rename only. The arithmetic, the clamp, the `> 0f` comparison and the end-of-fade branch stay untouched, so the fade still runs while paused and a zero-length frame still reports fading. The same kind of cleanup is happening elsewhere in the codebase (`dirbon`, `hot`), but no logic changes here. A test only needs to confirm that fade progression and the zero-time-frame behaviour are unchanged.